On the grid style configuration page, clicking a column header sorts the rows, which scrambles the fixed style rows such as Column Header. Clicking a header cell also runs the dialog-opening logic. Clearing a font size or setting it to zero breaks the font rebuild. The form's color and font dialogs are never disposed. Header clicks should leave the rows in place, unusable sizes should keep the existing font, and the dialogs should be released with the form.

The designer file sets up the Area, FontName and FontSize columns with no sort mode, so DataGridView's default automatic sorting applies. A header click reorders the rows, and the page's logic assumes each row sits at a fixed index: row 0 is "Column Header" and row 1 has placeholder font cells. I'm setting SortMode to NotSortable on those three columns rather than reacting to a sort after it happens. In the code-behind, dataGridView_CellClick has to return early when RowIndex is negative. The size-edit handler also needs to bail out unless the cell holds a positive float, so the hidden font in column 5 stays as it was. The FontColor column probably needs a look as well.

Dispose currently only releases components. The colorDialog and fontDialog fields probably aren't registered there, so I'm disposing them explicitly when disposing is true. A test should invoke a header click and a CellClick at row -1 and check that row 0 still reads "Column Header". It should also null or zero the sizes and confirm that UpdateModel keeps the default sizes and the bold header font.